The application layer is full of explicit casts that add nothing, such as casting a device info to IModelInfo before calling CanRemoveModelInfo, or casting a drawing to NDocument just to read UniqueId, IsModified or GetServiceOfType. These casts clutter the code. They hide which types are actually involved, and they would fail at runtime if the declared types ever diverged. The wanted outcome is that these members are reached directly through the declared types, with behaviour unchanged, so the code reads cleanly and the compiler checks the conversions.

In the variables table code, RemoveDeviceInfo casts its IRs485DeviceInfo to IModelInfo before asking CanRemoveModelInfo. RemoveDevice casts its IModbusDevice to IModelInfo both to read ParentModelInfo and to remove it from the parent's GetModelChildren(). The network variable construction casts _drawing to NDocument only to get UniqueId. The same pattern appears elsewhere: NDocument casts for IsModified, ServiceManager and GetServiceOfType, an NDrawingDocument cast for UniqueId, and a Control cast for the WaitCursor window.

I want to drop each cast and rely on the declared types. The other files are compiled with the same casts gone, so those members must be reachable there without them. In this file I still need to confirm that IRs485DeviceInfo and IModbusDevice convert implicitly to IModelInfo, and that _drawing's declared type exposes UniqueId. I would rather not keep the casts defensively, because an explicit cast turns any type mismatch into a runtime failure instead of a compile error.

Overload resolution needs a look. If a removed cast was choosing between overloads, or if Remove on the children collection has an overload that would now bind differently, behaviour could shift. The same applies to any member that is hidden with new on a derived type rather than inherited. The rest of the logic stays as is. The parent is still read before the device is detached, the variables are still copied with ToArray before removal, and the early return when the device is not among its parent's children remains. Tests should pin down that removing a device still detaches it from its parent and clears its variables, and that created network variables still carry the document's UniqueId.